The bottom-panel disable command has two competing ways to be built from the event aggregator's subjects, and the older one is left half-written, so the class does not build. The enable command has the same problem. Each command should be built from the aggregator's subjects one way only, with the cheat-area subject optional. Executing it should push exactly one notification into each subject that was given.

Right now DisableBottomPanelCommand has a constructor taking ISubject<Evtero.Unit> whose body is never closed. It stores the subjects in _disableBottomPanelSubject and _disableCheatAreaSubject. Execute calls OnNext on those fields and then also calls Raise on _disableBottomPanel and _disableCheatArea. Beside it sits a newer constructor taking ISubject<Unit>, which chains to the event-source constructor through ToEventSource but requires the cheat-area subject. Two approaches to the same need have been left on top of each other. I keep the ToEventSource route, because it sends everything through the event sources that the primary constructor already handles. Keeping a second set of subject fields would mean Execute notifies through two parallel paths.

I drop the subject fields, the unfinished constructor and the OnNext calls in Execute. I give the surviving constructor a null default for the cheat-area subject so that callers passing only the bottom-panel subject still compile. Execute already guards with ?., so a null event source is fine. I still need to check that ToEventSource accepts a null subject, and whether Evtero.Unit and Unit are the same type at the call sites. EnableBottomPanelCommand needs the identical change. Tests should pin down one OnNext per supplied subject on Execute, and that leaving out the cheat-area subject neither throws nor suppresses the bottom-panel notification.